Opening the replay list before any replay has ever been recorded throws an exception, because the replay folder does not exist until the first capture creates it. On a fresh install the list should simply come back empty so the replay browser works without errors.

GetCompleteReplayList builds the replay folder by joining Application.persistentDataPath with the directory part of OutputPathFormat. It then calls Directory.GetFiles with "*.replayspec" straight away. The existing comment already says that GetFiles throws when the folder is missing. That folder only appears once a capture writes into it, so any caller that asks for the list before the first recording hits the exception.

I'll check Directory.Exists first and return the empty list at once when the folder is absent. That fits the method's contract, since no folder really does mean no replays. I'd rather do that than wrap GetFiles in a try/catch, because a catch would also hide real I/O or permission errors. I also don't want to create the folder here, since reading the list shouldn't write anything to disk. I'll move the list allocation ahead of the check so both return paths hand back the same kind of object. A test should point persistent data at a location with no replay folder and expect an empty list and no exception. It should also confirm that existing .replayspec files are still listed.